The overlay code that builds localized status lines is noisier than it needs to be. Every formatted message for the bridge, tornado, storm wind, rain and big ghost readouts wraps its arguments in an explicit object array before passing them to the localization formatter. The UI text drawing loop also copies each entry into a second local before reading it. This makes the call sites harder to read and review, and it invites inconsistency as more readouts are added. The displayed text, numbers, formats and colours must stay exactly as they are.

Today each readout builds its string through L10n.F with a Chinese template, an English template and then a hand-built object array. The bridge capacity lines pass capacity, or onBridge and capacity, or onBridge, capacity and remaining. The tornado lines pass the clamped countdown, the active duration or the time since the last spawn. The storm wind line passes the zone name and the clamped remaining time. The rain line passes one clamped value. The big ghost readout in the sibling file follows the same pattern. The array wrapper adds nothing to what is shown. It is ceremony, and it makes the argument list harder to match against the {0}, {1}, {2} placeholders.

My plan is to pass the arguments directly to L10n.F. That relies on the formatter taking a params object array for its trailing arguments, which is probably how it is declared. I still need to confirm the signature before I touch the call sites. With params, the compiler builds the same array the code builds by hand, so the values reaching string.Format and the placeholders they fill stay the same. I am not adding a separate overload per argument count. That would multiply entry points for no benefit and could change overload resolution for the mixed string and float calls.

There is one params pitfall to watch. If a call passes exactly one argument whose static type is an array convertible to object[], C# expands it instead of wrapping it, and the placeholders would shift. None of the calls here do that. The single-argument calls pass a float from Math.Max, a float like since or activeFor, a capacity, or the result of GhostTargetName, which is probably a string. Each of these gets wrapped in a one-element array, as before. Format specifiers like {0:F1} and {0:F0} still apply to the boxed floats unchanged. The clamping with Math.Max(0f, ...) stays where it is, so negative countdowns still show as zero.

In the OnGUI loop over _uiTexts, each ui entry is copied into uiRef, and then only uiRef.Text, uiRef.Position and uiRef.Color are read. Nothing is written, so the copy is pointless whether UIText is a struct or a class. The foreach variable can be read directly. The background rect still pads by 10 in width and 5 in height around the measured text. The background still draws only when ModConfig.ShowBackground is on, and contentColor is still reset to white after each label.

The same cleanup belongs in the big ghost readout in the other file, so the whole mod uses one calling style. After that I want to search the project for any remaining "new object[]" passed to L10n.F and convert them too. Any spot left behind would be a clear sign of drift.

For tests, the output strings are what matter. A check should format each template in both languages with fixed inputs and compare the results before and after. Examples are a bridge at 1 of 3 giving "1/3 (2 more)", a full bridge, a breaking bridge, a tornado countdown of a negative value clamped to 0.0, a storm zone name with a time, and the ghost chasing text. Each should confirm that the placeholders receive the same values in the same order. A simple draw-path check that the UI entries still render their text and colour would cover the loop change.